The four movement handlers in CameraMover each store the floor they are working on in a local named `meow`. The name says nothing about what the variable holds, and it reads as a leftover joke in code meant to be maintained. This matters more now because the surrounding code is being tidied for readability: the adjacency query in Floor is being renamed to say it reports explored rooms, and the BattleRunner initiative values are also getting clearer names. The movement methods should read as plainly as the rest, with no change to how movement, camera panning or position tracking behaves.

Each of MoveNorth, MoveEast, MoveSouth and MoveWest follows the same sequence. It marks the current room explored and disables the movement buttons. It then fetches the floor from `CurrentFloor.GetCurrFloor()` into a local called `meow` and calls `MoveCamera` with that direction's offsets. Last, it reads the position pair, adjusts one coordinate by one and writes it back with `SetCurrentPosition`. North lowers the second coordinate, south raises it, east raises the first and west lowers it. The logic is fine. Only the local's name is unhelpful.

I will rename the local to `currentFloor` in all four methods, because that is exactly what it holds and it matches the `GetCurrFloor` call it comes from. I also considered removing the local and calling `CurrentFloor.GetCurrFloor()` inline each time, since the first line of every method already does that. Keeping the local changes less and leaves the read-modify-write of the position clearly tied to one floor object. I am also not pulling the four near-identical bodies into a shared helper. That would be a restructuring rather than a rename, and I want this change to be behaviour-neutral.

The name `currentFloor` differs from the static class `CurrentFloor` only by case. C# keeps the two apart, and the class is only used on the first line and in the local's own initializer, so there is no ambiguity. All uses of the old name are inside these four methods, so nothing else in the file refers to it. The related renames in MapDrawer, Floor and BattleRunner are separate. The only link between files is the Floor method now called `GetListOfExploredAdjacentRooms`, and its MapDrawer caller moves with it.

There is no behaviour to test beyond what already exists. A quick check is still worthwhile: stepping in each direction should pan the camera by the same offsets and shift the stored position by the same one step as before. The project should also compile cleanly once the matching renames are in place.